Clearing all of a person's telephone numbers and saving has no effect: the old numbers remain stored, and nothing reports a problem. Saving a person with an empty telephone list should remove the stored numbers. Adding or modifying a person should also report failure when the telephones could not be saved, not claim success.

Today AddPersonTelephones treats null and an empty array the same way. It returns false before calling DeletePersonTelephones, so an empty list leaves the old numbers in place. The callers in the add path and in the modify path ignore the return value, so that false, and any real failure inside the loop, never reaches the caller. Modify therefore still reports success even though nothing changed. I want null to mean "leave the numbers alone" and return true. An empty array should go through the delete and then return true, so it replaces the set with nothing. Because the callers will now check the result, null and empty can no longer return false, or every save without phones would fail.

Both call sites will return false when AddPersonTelephones fails. The person row is already written by then. If a save fails partway, the phones added before the failure remain, as the existing comment notes. This change does not touch the rest of AddPersonTelephones, so I should still look at what it returns on success. The test should modify a person to an empty telephone array, assert that Modify returns true, and then assert that GetInfo returns no telephones.